Edits to the additional.config file are not picked up while the application runs. The watcher only reacts to last-access changes, so real content changes go unnoticed. Also, merging that file into the main configuration tries to match text and comment nodes by name as if they were settings. Saved changes should reload reliably, and only real configuration elements should be merged.

The FileSystemWatcher on additional.config in the AdresarKterySeNemaze folder sets NotifyFilter to NotifyFilters.LastAccess only. Writing the file then never raises Changed, and zmenaAddConfig does not run. Meanwhile, reading the file can fire it for no reason. I'll switch the filter to LastWrite combined with Size so that saves trigger the handler. Editors often raise several Changed events for one save, so zmenaAddConfig probably needs to tolerate repeated calls. That is worth a look, but it is outside this change.

In the merge routine, the loop over zdroj.ChildNodes matches every child by Name against cil.ChildNodes. Comments, text and whitespace nodes share names like "#comment", "#text" and "#whitespace", so they get paired or copied wrongly. I'll skip any node whose NodeType is not Element before the matching logic, and update both comments to match the new behaviour. A test should check two things. First, rewriting the file invokes the handler. Second, merging a source that contains comments and whitespace changes only element nodes in the target.